Opening the mouse-function settings dialog or the resize dialog leaves those forms, and the resources they hold, undisposed after they close. Repeated use keeps leaking handles and memory. Each modal dialog should be released as soon as the user is done with it.

In MouseFunctionMenuItem_Click, a MouseFunctionWindow is created with this.MouseButtonFunctions.Buttons and Setting.WHEEL_SENSIBILITY, placed at CenterParent and shown. In the resize handler, a ResizeWindow is built from img, fileList.SelectedName and FileExt, made TopMost and shown with ShowDialog. Neither form is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles stay alive until finalization. I am already going through the other image paths and disposing temporary bitmaps, so these dialogs belong in the same cleanup.

The simplest fix is a using declaration on each local. It disposes the form when the method exits. Code after the dialog closes that reads results from the form, probably the mouse settings, still runs before disposal. I should check that nothing keeps a reference to either form or to its data after the method returns. For ResizeWindow, I need to confirm it doesn't dispose img itself, which would make a double dispose. A test would open each dialog repeatedly and check that results still apply and handle counts stay flat.